In the change-password dialog's OK handler, the result of the old-password check sits in a local named `flag`, which says nothing about what it holds. The comment beside it is worded around that name too. Please give it a name that reads as the verification result, without changing any behaviour.

Right now `btnOK_Click` calls `wsDorvitecGeneric.VerifyUser` with the trimmed user number and old password and stores the bool in `flag`. It then checks `wsDorvitecGeneric.ReturnID > 0`, and only inside that branch does `!flag` lead to the "用户密码错误!" message and an early return. The comment explains that a non-positive ReturnID means the server's ReturnMessage is shown instead. The logic is fine. The problem is only that `flag` hides the meaning of the value, so the comment has to carry it.

I'll rename the local to `verified`. I'll also reword the comment so it talks about "the answer" instead of a variable name, and leave the condition order and the messages exactly as they are. Both uses sit inside this handler, so there is nothing else to update. This is a pure rename, so there is no new behaviour to test. Existing coverage of the wrong-password path, if there is any, should still pass unchanged.